When a currency is picked from the DC_Valuta combo, the box shows the data row's type name, not the currency's display text. The same happens on other forms' bound combos. After each selection the box should show the item's proper display text.

In DC_Valuta_SelectionChangeCommitted, the handler stores SelectedValue in C_Valuta and then sets DC_Valuta.Text from SelectedItem.ToString. When the combo is data-bound, SelectedItem is probably a row object (likely a DataRowView). Its ToString returns the type name rather than the DisplayMember column. So the user sees garbage text. ComboBox.GetItemText already resolves the DisplayMember for bound items and falls back to ToString for plain ones. That makes it the right call here, and it avoids hard-coding a column name or casting to DataRowView. It also stays correct if the binding later changes.

The Nothing check on SelectedValue stays as it is, and so do the C_Valuta assignment and the move of focus to V_Valuta. The same pattern appears in many other forms, including DataCombo2, DCSede, DcProgettoL and DataValute. Each needs the same replacement. A test should bind a combo to a DataTable with a DisplayMember, commit a selection, and check that Text equals the display column's value.